SafeArray marshaling is handled inconsistently across the product. Some interop signatures rely on the runtime's built-in SafeArray support and others on a custom marshaler that has to work out element types by itself. The dynamic-learning P/Invoke calls that pass process names and priorities to the native library should use the shared marshaler and say explicitly what each array holds, so string and integer arrays cross the boundary with the correct variant type.

Right now `ListAllProcessesBeingLearnedEx` and `SetAppPriorityEx` use `SafeArrayMarshaler` as a custom marshaler with no cookie. The marshaler instance therefore gets no hint about whether it is building or reading a BSTR array or an I4 array. For the `out string[]` case it can probably read the type from the incoming SAFEARRAY. The inbound `int[] priorities` is a different matter: the marshaler has to guess the VARTYPE from the managed type, and an empty or null array gives it nothing to infer from. I am moving these declarations onto the shared interop marshaler by importing that namespace, which is probably where the marshaler now lives. I am passing the element type through `MarshalCookie`: "BSTR" for the name arrays and "I4" for the priorities. The COM interface elsewhere already switches from `UnmanagedType.SafeArray` with `SafeArraySubType` to the same cookie scheme, including "BOOL" and "I8". Using one marshaler everywhere is better than keeping the built-in path for some signatures, because it gives a single set of allocation and freeing rules.

Every remaining use of the marshaler in the codebase still needs a cookie, and those need checking. Tests should round-trip a non-empty string array and an int array through `SetAppPriorityEx`, along with an empty array and a null array. They should confirm that `ListAllProcessesBeingLearnedEx` returns the native names intact and without leaks. A cookie that does not match the managed element type should fail clearly rather than corrupt data.